The save/close prompt dialog (the one offering Check In, Save As, Close, Discard, Cancel) lays out badly: the buttons can end up hidden behind the message, or off the edge of the window, so a user cannot reliably click them. Every button should be visible and clickable, with the dialog sized to fit its message and buttons.

Today the form sets AutoSize but leaves the default AutoSizeMode, so it can grow but never shrink to its content. It holds a label docked Top and a FlowLayoutPanel of buttons docked Bottom. Docked children on an auto-sized form do not add up cleanly: the form's preferred size does not account well for two docked controls, so the message label can overlap the buttons or the buttons can sit outside the client area. With five buttons and wrapping on, the row can also wrap in surprising ways. Tweaking the dock order would still leave the form sizing against docked children. Instead I put the label and the button row into one top-down auto-sized FlowLayoutPanel, set AutoSizeMode to GrowAndShrink, and turn off wrapping on the button row so the buttons stay on one line. The Cancel wiring through the last button stays as it is.

The check-in dialog has the same docked label and button layout and needs the same fix. To guard against this, a test helper should hit-test the centre of each button through the child controls and confirm that it lands on that button and inside the form's client rectangle. Both dialog tests should call it for every button.